Loading the field definitions for this Oracle schema object fails. The initialization block registers EC_ID, TYPE, BITS and BITS_LENGTH several times each under the same name, and the collection rejects a second entry with an existing key. Initialization therefore throws the first time the definitions are requested. Because the ready flag is never set, it throws again on every later request, so the table cannot be used at all. The definitions should build without error, with one definition per column name. The same repeated-name pattern appears in sibling schema classes, and they need the same fix.

The block runs under lock (ret) and only while retInit is false. For each column it calls ret.Add with the same key three times. ret is probably a dictionary keyed by column name, where Add refuses a key that is already present. If so, the second EC_ID call throws after the first one has already been stored. retInit = true is never reached. On the next access the check fails again and the very first Add now collides with the EC_ID left over from the earlier attempt. The failure is permanent for the life of the process.

I keep the first Add for each column and turn the repeats into indexer assignments, ret["EC_ID"] = …, so a repeat replaces the stored value instead of throwing. I could delete the repeated lines outright, but keeping them changes the least and follows the same pattern as the sibling classes. The catch is that the last assignment decides what is stored. In this file the last value equals the first for every column: EC_ID 126, TYPE 104, BITS size 4000, BITS_LENGTH 22. In at least one sibling the last VENDOR_ID entry differs from the first, which needs a look there.

The comment about BITS carrying both size 4000 and size 0 describes the declarations. Only one BITS definition will remain in the map afterwards. The sibling schema files with the same repeated Add calls get the same treatment.

A test should request the definitions twice and confirm neither call throws. It should check there are exactly four keys. It should also check the stored values: EC_ID maps to type code 126 with size 15, TYPE to 104, and BITS to size 4000.